If a player taps the revaluation (re-identify) button on an item's info popup twice before the scene finishes changing, the enhance screen should still open on the revaluation tab with that same item selected. We want a test that pins this down, so a double tap never leaves the player on the wrong tab or with the wrong item.

Only a test is changing. The scenario is this: log in as character "1", open the inventory, tap item 1014, take the revaluation button from the item popup's right side, and send "OnClick" to it twice in a row. The second click probably arrives while the enhance screen is already being set up, so EnhanceTab already exists. That is the risky case. A second request could re-initialise the tab, reset the selected tab type, or lose the chosen item. I don't know how the real handler treats a second request, so the test should show it rather than me assuming it.

The test waits up to 10 seconds for UIEnhanceManager.IsInit, then lets one more frame run so late tab selection can settle. It then asserts two things: selectedType is TabMenuType.Revaluation, and the item in PopupEnhanceSelectedItem has UniqueId 1014. Checking both catches a tab that opens empty and a tab that falls back to its default.